The generated data-access classes in edoka_dms, including the dokument_status wrapper, are full of double casts such as (SqlInt32)(int) or (SqlString)(string) when they read output parameters and result rows. These casts add nothing, because the Sql types already convert implicitly from the plain .NET values. They make the code noisy and hard to read. I'd like these classes cleaned up so they read and assign values with only the cast that is needed. Behaviour must stay exactly the same: the same values, the same Null handling and the same error-code checks.

In the dokument_status class, every read has the same shape. After ExecuteNonQuery or sda4Result.Fill, the code takes the @iErrorCode output parameter, and for Insert also @idokument_statusnr. It unboxes the value with (int) and then wraps it again with (SqlInt32). In SelectOne each column of the first row goes through the same routine. Except for dokument_statusnr, if the value is DBNull.Value it becomes the matching Null constant: SqlString.Null, SqlInt32.Null, SqlBoolean.Null or SqlDateTime.Null. Otherwise it is unboxed to string, int, bool or DateTime and then cast again to the Sql type.

That outer cast is redundant. The unboxing cast is the one that matters, because the value comes out as object. SqlInt32, SqlString, SqlBoolean and SqlDateTime each define implicit conversions from int, string, bool and DateTime. The members are probably declared as those Sql types, which is what the Null branches of the ternaries point to. If so, assigning the unboxed value works without help. So I keep the (int), (string), (bool) and (DateTime) unboxing and drop the Sql wrapper everywhere: in Insert, Update, Delete, SelectOne and SelectAll.

The ternaries are the one place where removing the cast needs a second look. In the new form one branch is an Sql type and the other a plain CLR type, for example SqlString.Null against (string)... There is an implicit conversion from string to SqlString and none the other way. The compiler therefore gives the conditional the type SqlString, and the result is the same value as before. The same holds for SqlInt32 with int, SqlBoolean with bool, and SqlDateTime with DateTime. I need to confirm the build accepts each of these. If a member turns out to be declared as something other than the Sql type its Null branch suggests, I would have to look at it again.

Null and error behaviour do not change. DBNull is still checked before unboxing in the nullable columns. dokument_statusnr is still read without a DBNull check. The output parameters are still unboxed straight to int, so a DBNull value in @iErrorCode or @idokument_statusnr would throw an InvalidCastException at the unboxing, just as it does today. The m_iErrorCode != 0 checks and the exception messages naming pr_dokument_status_Insert, _Update, _Delete, _SelectOne and _SelectAll are untouched.

I am making the same cleanup in the sibling classes so the style stays consistent. The Partner class has the same (SqlInt32)(Int32) pattern. Another class wraps its parameter values in (SqlInt32), (SqlBoolean) and (SqlDateTime) when building SqlParameter objects. Another writes precision and scale as (System.Byte)(10) where a plain constant such as 10 or 0 already converts to byte. Any remaining generated classes with the same pattern should get the same treatment. I will check each of them rather than assume they all match.

Since nothing in behaviour should change, tests should pin down the round trip. Insert should return the new dokument_statusnr and a zero error code. SelectOne on a row where every nullable column is DBNull should leave each member IsNull. SelectOne on a fully populated row, including the bool flags and erstellt_am, should give back the stored values. A nonzero @iErrorCode should still raise the exception naming the stored procedure. Update, Delete and SelectAll need a similar smoke check.